The table check sequence never covers the kareszeitsql table. On a database where it is missing or has outdated columns, nothing creates it or fixes its fields. Like the other kares tables, it should be checked on each run and created, with its default rows, when absent.

The check sequence runs through each table in turn. It calls CheckTableAndFileStatus, and on RETURN_WITH_FIELD_CHECK it verifies columns with CheckTableFields against the table's field array. On a lower exit code it calls the matching CreateTable method, passing the exit code and Online. Any failure breaks out of the sequence. kareszeitsql has no step, so it is never verified or created. I'll add one right after the karessqlgainfo block and before bondisplay, following the same two-branch form, so the logic matches its neighbours and a failure stops the run the same way. It reads the new sArrayKareszeit field definition.

The constant and field array are already declared; I still have to write CreateTableKareszeitsql. That method probably goes through CreateTableMitIndizes and then fills default rows with the new Vorgaben_einfuegen helper. I also need to check where sArrayKareszeit is populated. A test should cover three cases: a missing table gets created, a table with a wrong column set goes through CheckTableFields, and a failed creation stops the rest of the checks.